The control panel's main form no longer builds against the restructured libraries. The partial class defines the native system-time structure in two places. The vector-voltmeter ratio setting refers to a type that now lives inside the TracePoint namespace. The form also still depends on the OpenNETCF component model. It should compile cleanly again, and setting the device clock and choosing the b1/b2 ratio should work as before.

This part of the partial form class declares an internal SystemTime struct with explicit sequential layout and Pack=2: eight ushort fields in SYSTEMTIME order, with dayOfWeek kept between month and day. Another part of the same partial class also declares an internal SystemTime, so the compiler sees the type twice. I keep the single declaration in the other part and drop this one. Before I do, that struct has to carry the same StructLayout(Sequential, Pack=2) attribute, or the native SetSystemTime/GetSystemTime calls could read shifted fields. I also need to confirm that its field order matches the native SYSTEMTIME layout. Its fields use PascalCase names such as Year, while this copy used lowercase names like year, so any code in this file that fills or reads the struct probably needs renaming too. I still have to check those call sites.

TracePoint is now a namespace that contains a class also called TracePoint, and RatioEnums is nested in that class. The field _b1b2Ratio therefore has to be typed as TracePoint.TracePoint.RatioEnums, and the assignments elsewhere in the partial class have to use the same spelling. I swap the OpenNETCF.ComponentModel import for System.ComponentModel, matching the other files. A useful check is that a build succeeds. Selecting port 1 or port 2 as the reference should still store b2BYb1 or b1BYb2. Setting the clock should leave the month, day and time unchanged after reading them back.